Dragging vessels in the vessel list onto a folder in the folder tree moves them into whichever folder is currently selected, not the folder they were dropped on. The drop target is ignored. A second problem: a new vessel saved from the vessel dialog when it was opened outside the list is stored with no folder. The list shows only folder contents, so that vessel never appears. Dropped vessels should land in the folder they were dropped on. A new vessel saved without a folder should end up somewhere the list shows it.

Today `MoveVessels` passes `SelectedFolderId` to `Store.Move` for every id, so the drop target plays no part. The other portal lists are being changed so the folder tree hands them the folder it had items dropped on. The tests describe this as setting a drop folder on the list before its drop handler runs, with a `DropFolderId` property on each list. The vessel list should follow the same pattern. It moves to `DropFolderId` when one is set and falls back to `SelectedFolderId` otherwise, so a move triggered without a drop still behaves as before. I still need to confirm the vessel list has that property and that the tree's drop handler sets it.

`StoreVessel` is static and takes an optional `folderId`. A vessel not yet in the store gets `Store.NextId`. It is then saved with whatever `folderId` the caller passed, which is null when the dialog is opened from outside the list. I can't use the selected folder here because the method has no instance. What I can rely on is the rule `Refresh` already enforces: the vessel database always has a folder, and an empty one gets a "Vessels" folder created. I'll pull that list-or-create logic out of `Refresh` into a private static helper. `Refresh` keeps its behaviour, and `StoreVessel` can take the first folder from the same helper. This relies on `FolderStore.List()` returning folders in the order they were made, which probably holds but is worth checking. Otherwise "first" would not be stable.

The fallback must apply only to new vessels. For a vessel already in the store, a null `folderId` currently means "keep its own folder", per the existing summary. So I'll decide once whether the vessel is new, reuse the known id when it isn't, and pass null through for stored vessels. An explicit `folderId` from the caller always wins. As a side effect, saving a new vessel into an empty database creates the "Vessels" folder, which is the same thing opening the list would do.

Tests should pin down several cases:
- Vessels dropped on a folder other than the selected one end up in the dropped-on folder.
- With no drop folder set, vessels go to the selected one.
- A new vessel stored with no folder lands in the first folder and appears when the list loads that folder.
- An existing vessel re-saved with no folder keeps its folder.
- Storing into an empty database creates exactly one folder.